The figure wrapper class in FVIL.GDI, along with the pen, brush and arc wrappers, calls into Module1 through helpers with opaque names like hrk, hqz or hww. Nobody reading a property getter can tell whether it fetches the pen, the background mode or the axis point without opening Module1. This makes reviewing and fixing these wrappers slow and error-prone. I want every one of these helpers named for what it does, and every call site updated to match. Public behaviour must stay exactly the same, including colour packing, validation and ownership of native objects.

Today every property on the figure wrapper forwards to a one-line static in Module1 whose name says nothing. Pen, Brush and FocusMarkParam are built in the constructor from hrk, hrj and hri. Axis goes through hrh, Angle through hrf/hre, Enable through hrd/hrc and Select through hrb/hra. BkMode uses hqz/hqy, BkColor hqx/hqw, and the static default pen, brush and focus mark use hqv through hqq. AxisVisible uses hqp/hqo. The bodies in Module1 are plain field reads and writes, such as returning f->Angle or setting f->Enable to 1 or 0. So the only obstacle is the naming. The logic is trivial once you find it.

The fix is to rename the helpers after the field they touch, using a Get/Set prefix: GetPen, GetBrush, GetFocusMark, GetAxis, GetAngle/SetAngle, GetEnable/SetEnable, GetSelect/SetSelect, GetBkMode/SetBkMode, GetBkColor/SetBkColor, GetDefaultPen/SetDefaultPen, GetDefaultBrush/SetDefaultBrush, GetDefaultFocusMark/SetDefaultFocusMark and GetAxisVisible/SetAxisVisible. I could instead add comments at each call site. That leaves the opaque names in every other caller and lets the comments drift. I could also inline the field access into the wrappers, but then the places that go through GdiFigureInit or GdiDefaults would have to repeat that setup. Renaming keeps one place that knows the native layout and makes each call read correctly.

The rename cannot be limited to this file, because Module1 is shared. The pen helpers hxg through hxb become GetStyle/SetStyle, GetColor/SetColor and GetWidth/SetWidth. The brush helpers hwv through hwr become GetHatch, GetStyle/SetStyle and GetColor/SetColor. The arc start and end angle helpers become GetArcStAngle and GetArcEdAngle. Pen and brush now share GetStyle, SetStyle, GetColor and SetColor as overloads. That is fine because the parameter types CFvGdiPen* and CFvGdiBrush* are distinct, and every call site already casts Body to the specific type. The old hww was overloaded on uint versus void*, so the hatch and pattern setters were told apart only by argument type. Splitting it into SetHatch and SetPattern makes the brush's SaveToBody say which one it means. Other callers of these helpers elsewhere still need a look so nothing is left on an old name. Helpers outside this group, like hgk in the arc file, can wait.

Behaviour must not move. I will keep the casts, the MarshalAs attributes on the bool properties and the BkMode validation that throws CFviException with code 11. I will also keep the BkColor unpacking from 0x00BBGGRR and its repacking. The DenyDisposeBody flags on the wrapped pen, brush and focus-mark objects stay too. The default-object setters still dereference value, so a null still throws. I won't change that here, since it is outside the scope of a rename.

One thing to watch in the Axis getter: it reads X and Y at raw byte offsets 16 and 24, while the setter goes through reference->X and reference->Y. That inconsistency exists today and is unrelated to naming, so I leave it alone and just swap in GetAxis.

For tests, a round trip on each renamed property pins down that nothing got cross-wired. Set and read back Angle, Enable, Select, BkMode, BkColor and AxisVisible. Check that an undefined BkMode still throws. Confirm that Pen, Brush and FocusMarkParam reach the figure's own native objects. Set the default pen and brush and read them back. On the brush side, check that SaveToBody with a hatch style and with a pattern style each writes the right field. On the pen side, check that Style, Color and Width still round-trip through the overloaded names.